The code that sends third parties (terceros) to the web service is hard to read and maintain. Its names are unclear or misleading. The table that holds the pending rows is called schemaTableManifiesto, but it holds neither a schema nor manifests. The column-name list and the split result have opaque names, and SqlParameter variables are called parateros. There are also leftover using directives and a pointless alias variable. I want this file tidied so the send loop reads plainly, with the same rows, payloads, updates and log messages as today.

The method reads pending rows from terceros into a DataTable, then walks each row column by column. It starts at column 1 to skip the key. It builds two pipe-separated strings: salida, holding field names taken from a list split out of cols, and datosAEnviar, holding the values. The index j into the name list moves once per column. The control columns cantIntentos, estadoReg and datos take a j-- so that they are never sent and the names stay aligned with the values. The logic is subtle enough that the names around it should help, and today they work against it.

The DataTable is called schemaTableManifiesto, which suggests schema metadata or manifest records. It holds neither; it is just the loaded rows. I'll call it registros. The name list snitems2 becomes nombresCampos, and the split array ladolado becomes nombresCols. varWord only aliases cols, so I'll split cols directly and drop the alias. The comment that explains j names the list, so it has to follow the rename or it will point at a variable that no longer exists. In two places, one saving datos and one writing the error update, SqlParameter is named parateros. I'll call them datosParam and mensajeParam after the parameter each carries, which also matches the existing codparam next to the second one.

I'm keeping this to renames on purpose. The loop invites bigger changes: the repeated Caption.Trim().ToLower() comparisons could become a switch, ArrayList could become a List<string>, and the j bookkeeping could be replaced by building the names from the column captions. Each of those risks changing the payload order or the alignment rule that the comments describe, and the receiving service depends on that exact field ordering. A pure rename can't change behaviour, so it is the right first step. Restructuring can come later, once tests exist.

The using directives need care. I want to drop System.Data, System.Data.SqlClient, System.Xml and System.Collections from this block. The file plainly still uses SqlCommand, SqlParameter, DataTable, CommandType and ArrayList, so removing them only works if they are declared again higher up in the using list, which probably happens in the lines above this block. I need to check that before deleting, and the build will confirm it. System.Xml is probably unused here, but I'll verify that too. The other files get the same kind of cleanup, such as unused CredentialCache locals and redundant temporaries, but nothing in this method depends on them.

For edge cases, the names must stay aligned when a value is empty, when tipoIdTer is not "N" and the sede fields get blanked, and when tercategorialicencia is "0". None of that logic changes. Only the identifiers that index into it change, so every occurrence of the old names has to be replaced consistently. A missed one would fail to compile, which makes the rename easy to check. The parameter names passed to SqlParameter, "datos" and "mensaje", stay exactly as they are, because the SQL text refers to them.

A test should pin down that, for fixed input rows, salida and datosAEnviar come out byte-for-byte the same as before. It should cover a row with empty fields, a non-"N" identification type, a "0" licence category and nonzero cantIntentos and estadoReg values. It should also check that the error-path update still sets msgError, codError and cantIntentos for the right key, and that the "Cantidad de ... para enviar" message still reports the row count.